The settings tests start by jumping straight to "//SettingsPage". When a Rg.Plugins popup is still open from earlier in the session, such as one left up by sign-in or by a previous test sharing the app host, it sits over the page. Taps and screen dumps then hit the popup instead of the settings, and the tests fail or pass depending on what ran before. Each settings test should begin from a clean settings screen with no popups on top, so the tests are reliable and independent of order.

Every settings test now opens the screen with `Go("//SettingsPage")`. Shell routing changes the current page, but it probably does nothing to the Rg.Plugins.Popup stack, which sits on its own layer above the shell. So if anything earlier pushed a popup, it stays visible. That could be `SignIn()` in the personal-data test, the push-token setup before the push test, or simply an earlier test sharing the `Run` host. `Show()` and `Tap(...)` would then see or hit the popup's contents, and assertions like `Assert.Contains("[switch] on", Show())` would fail for reasons unrelated to settings.

The fix belongs at the point where a test takes the user to settings. I'll add a small static helper in the test class. It awaits `PopupNavigation.Instance.PopAllAsync()` and then calls `Go("//SettingsPage")`, and I'll replace each direct settings navigation with it. An alternative is a reset inside `Go` or the shared `Run` harness, which would cover every test class. But that changes behaviour for tests that may deliberately navigate while a popup is up, and I'd have to check every caller. Keeping it local to `SettingsTests` limits the blast radius. I'll also name the helper in a way that reads like the user action the tests describe.

Edge cases: `PopAllAsync` when no popup is open should be harmless, but I still need to confirm it doesn't throw on an empty stack in this Rg.Plugins version. If it does, I'll guard on `PopupStack.Count`. Popping is asynchronous and may animate, so awaiting it before navigating matters. If animations leave work pending, the following `Go` plus the tests' own `Program.Settle()` calls should absorb it. Popups that a test opens after reaching settings, such as the confirmation in the account-deletion flow, are unaffected, because the helper only runs at the start.

Nothing outside this class needs to change. The existing tests already pin down the behaviour: each one should pass whether run alone or after a test that leaves a popup open. A useful check is to run the personal-data test, which signs in first, alongside the others in different orders and confirm the screen dumps show only settings content.